The certificate lookup caches results by thumbprint alone. Asking for the same thumbprint in a different store name or store location returns whatever was cached first, not a certificate from the requested store. Lookups should respect the store location and store name they are given.

Right now, inside the lock on certificateCache, the method checks whether the thumbprint is already a key. If it is, it returns that entry as an X509Certificate2 without ever opening the X509Store for the given storeName and storeLocation. So once a thumbprint has been found in one store, every later call with that thumbprint gets the same object, even when the caller named a different location or store. The cache is keyed more loosely than the lookup itself.

I'll build one composite key from storeLocation, storeName and thumbprint, joined with a backslash, and use it for both the check and the write. Joining strings keeps the cache's existing key type, whereas a tuple key probably would not. The backslash makes the key look like a store path, and the enum values for location and name should not contain one. A test should find a thumbprint in one store, then ask for it in a store that doesn't hold it, and confirm the cached certificate is not returned. A repeat call to the same store should still be served from the cache.